The right-click test for pulling a sledge only checks that the sledge has left its starting spot, which says nothing about whether pulling actually accomplishes anything. A pulled sledge that carries cargo should be taken to the storage, have its load stored there, and be left standing at the storage. This should hold even if the first settler leaves the sledge to fetch an outfit and another settler takes it over. Please strengthen the test so it proves that whole outcome from a saved game, not just that the sledge moved.

Right now the test ARightClickSendsASettlerToPickUpALogAndAnotherToPullASledge injects a sledge (id 500) on free ground and a loose log (id 501) into a save. It issues the right-clicks, lets time run with Space and Alpha4 for 600 frames, saves with F9, and asserts of the save only that the string position="382.3,24.87378,303" no longer appears in it. The sledge's four slots are all empty, so there is nothing for the puller to deliver. The assertion passes as soon as the sledge has been nudged at all, and it says nothing about where it ended up or what became of any load.

What I want pinned down is the real purpose of pulling a sledge: carrying its load to storage. So the fixture needs a loaded sledge. I give the first slot an entities entry pointing at a new log, id 502, written the way the game writes contained items. Its container value is "500:0", active is False, and it sits at the sledge's own position. I keep the loose log 501 as it is, because the earlier right-click at 960,688 still has to target it and produce "Going to get Log". The comment above the constant changes to say the sledge carries a log.

I check the end state by locating the sledge in the save. I match from the sledge entity_type to the closing transport tag with a lazy, single-line regex, then parse its position with the invariant culture so a comma-decimal locale cannot break it. I assert that x and z are each within 5 of the storage at 364,274 and ignore height, which depends on terrain. I also assert that the sledge's block contains no "<entities", meaning every slot is empty and the log was stored. I prefer this over checking the log's own record, because "stored" could be written in several ways, while an empty slot list on a sledge parked at the storage is unambiguous.

Checking the old position's absence is no longer enough, and I drop it. It would still pass for a sledge abandoned halfway. The position test subsumes it, since 364,274 is well away from 382.3,303. The tolerance of 5 lets the sledge be dropped anywhere beside the storage rather than on one exact point.

The tricky case is the handover. The settler sent to the sledge may first leave it to fetch an outfit, and another settler may pick up the pull. The test must not depend on who finishes the job, only on the sledge reaching the storage empty. That is why I assert on the sledge and not on any settler, and why I raise the wait from 600 to 3000 frames. A full trip with a possible detour for an outfit, a change of puller and the unloading plausibly needs far longer than 600. I explain the handover in a comment so a later reader knows the long wait is deliberate.

The earlier assertions stay unchanged: the fishing message in the first screen, "Going to get Log" in the second and "Going to Sledge" in the third. The regex approach relies on the sledge being the only transport in the save with entity_type sledge, and probably on elements being written in the same order as the fixture. If the base save already holds a sledge, the match would pick up the wrong one, so that still needs a look. The test also needs Regex and LINQ's Select, so the file's usings should be checked for both.